The assembly resolve handler in SetupTSE uses unclear local names. `m_oDomain` looks like a Hungarian-style field but is a local cast of the sender. `resFilestream` and `ba` say little about what they hold. Please rename these locals so the embedded-assembly loading logic reads plainly to whoever maintains it next. Runtime behaviour must stay exactly as it is now.

`Resolve` casts `sender` to an `AppDomain` and first returns an already-loaded assembly whose `FullName` matches `args.Name`. If the requested name is "SetupTSE.resources", it returns the domain's first assembly. Otherwise it picks a manifest resource name, opens that stream from the executing assembly, reads it into a byte array and passes the array to `Assembly.Load`. A null stream leads to the else branch. The `m_o` prefix wrongly signals a member field of object type, and `ba` and `resFilestream` hide intent. So I rename them to `domain`, `resourceStream` and `assemblyBytes`.

I am keeping this a pure rename. The code invites other fixes: a single `FirstOrDefault` instead of `Any` followed by `FirstOrDefault`, or a read loop, because `Stream.Read` may return fewer bytes than requested. Folding those in would change behaviour inside what should be a mechanical cleanup, so they belong in a separate change. Every use of each local is inside this method, and I will rename all of them so nothing stale remains and the build still compiles. Other files are being tidied alongside this one and need their own check. No new test is needed. Existing behaviour to keep covering: an embedded dependency still resolves, and a missing resource still yields the failure path.